After the garage scene hands over to the race, the `_movieafter` field is destroyed. If the movie's finish handler runs after that point, it touches a null field and throws. Finishing a movie after the hand-over should leave the destroyed object alone and keep restoring the camera, fade and background music.

In Garage_3, the movie finish path clears the camera to depth and hides `movieObject`. It then sets `_movieafter.Visible = true` without a check, and only after that fades out and resumes the BGM. In the update loop, once `startTime2 - RaceWaitTime <= nowTime` and the lobby state allows it, `sceneChange` is set and `_movieafter` is destroyed. The comment there already says an OnFinished after that point would touch a null field. So a late finish callback throws before the fade and `ResumeBGM` run, which probably leaves the sound and fade in a bad state.

I'll guard only that one access with a null check and let the rest of the handler run unchanged. An early return would skip the fade and BGM resume, and those still need to happen. I'll also update the comment so it describes the guarded behavior. I should probably check whether other places touch `_movieafter` after the hand-over. A test should end the movie after `sceneChange` and confirm there's no exception and that the BGM resumes.